NGUI windows placed in the scene show up as soon as it loads, even though nobody has opened them. They should start hidden and only appear when opened, except the start menu and the reveal popups. Otherwise the first screen the player sees is cluttered with windows.

Right now BaseWindow's _OnStart is empty. Start runs it and nothing else, so every window that sits awake in the scene stays visible until something closes it. I want the base _OnStart to hide the window with gameObject.SetActive(false), not through the close path, so no close hooks fire and GuiGlobals' stack is left alone. Windows that must stay up, the start menu and the reveal popups, simply don't call the base. I'm doing it in _OnStart rather than _OnAwake because Awake still has to wire BackButton, and GuiGlobals probably has to find the windows while they are active. I still need to check that every subclass override either calls base._OnStart or is meant to stay visible.

There is an ordering problem. PersistentController currently shows the start menu and any Steam message in the same Start call, so a window's Start could run after that and hide something just shown. So PersistentController waits one frame before Steam and ShowStartMenu. While there, I load data only once, because after a restart a second Init would add the calendar's events again. A test should check that windows are hidden after the first frame, that the start menu and a missing-Steam message are visible, and that a restart doesn't duplicate events.